Callers clear a date field by calling Add with the column name and an empty string, for example Add("CikisTarihi", ""). The insert and update helpers send that empty string through unchanged, so SQL Server converts it and stores 1900-01-01 instead of leaving the date empty. When a date column of the target table is given an empty text, it should be written as NULL. Other kinds of values should be written exactly as they are today.

Right now Deger passes anything that is not a DateEdit or null straight through as the parameter value. Its comment even lists '' among the strings SQL Server converts to the column's type. For a datetime column that conversion turns '' into 1900-01-01, so the CikisTarihi that callers meant to clear gets a bogus date. OnayTarihi probably has the same problem after an approval is withdrawn. Deger only sees the value, not the column, so it can't tell a date column from a text column. Treating every "" as NULL there would also blank out text columns that really should hold an empty string.

So before building the command I need the column types. In both InsertKomutu and UpdateKomutu I'll first check whether any field holds "". Only then do I run a single SelectTbl("SELECT TOP 0 * FROM " + table) to read the schema. From that result, "" becomes null only when the column exists and its DataType is DateTime, and null already goes out as DBNull. If the schema lookup returns null, or the key doesn't match a column, the value stays as it is. Working on a converted copy of alanlar, without mutating the field, keeps later uses of the list unchanged. Deger's comment should drop the '' example. A test should check that withdrawing an approval leaves OnayTarihi as DBNull. It should also check that an empty text column still stores "".